The form condition operator is spelled several different ways across the project: EqualTo, Equals, EQUAL, EQUAL_WITH_OR and OR. These all mean "the controlling field matches one of the given values", which makes the conditions hard to read and easy to get wrong. All callers, including the XLSX-only options on the part export form, should use the single PascalCase `Equal` operator, and behaviour should stay the same.

In the part export setup, three visibility conditions (XlsxUseColorTheme, XlsxUseAutoFilter, XlsxFreezePane) depend on ExportFormat and use FormConditionOperator.EqualTo with the single value ExportFormats.XLSX.ToString(). The XLSX options should appear only while XLSX is chosen. Other places express the same idea with Equals, EQUAL, EQUAL_WITH_OR or OR. The operator set is moving to one PascalCase member, `Equal`, so every caller has to switch. Otherwise the build probably breaks, or the old spellings linger. The EnumColor.Black rename elsewhere follows the same naming move.

Here I only swap EqualTo for Equal. The value array and the target field names stay as they are. With one value, "equal" and "equal to any" behave the same. The part category parameter form needs more care, because its Unit condition used OR with three ParamTypes values. So `Equal` has to match when the controlling value equals any entry in the list. I should check that the evaluator does this rather than comparing only the first entry. A test should pin down that the XLSX fields show for XLSX and hide for the other formats. It should also check that Unit shows for each of NUMBER, MIN_MAX_RANGE and MIN_TYP_MAX.